When an item is handed from the open character sheet to another party member, the code first builds a fresh Item and then throws it away at once. That is wasted work and misleads readers into thinking a copy is made. The same item should simply move, with behaviour unchanged.

Right now, when the character sheet collection is active, the handler does `new Item()` and then overwrites that variable with the item at `characterSheetSlotIndex` in the source character's Inventory. So the object that lands in the receiver's Inventory is the existing reference. The allocated Item is never used. A comment even admits this, and the name `newItem` suggests a duplicate that does not exist. I will fetch the item straight into a single local named `movedItem`, add it to the target, remove it from the source with RemoveAt, then clear isEquipped. Keeping the reference in a local matters, because after RemoveAt the slot index no longer points to it.

The rest keeps its current order: CalculateCharacterStats runs, then the sheet refreshes for `characterSheetCharacterIndex`. The behaviour stays the same. A test should check three things: the receiver holds the same instance, the source loses that slot, and the item ends up unequipped.